Several test classes each carry their own private helpers for creating a node from a system name in a patch, for creating a scene-graph patch, and for linking pins. The copies differ only in parameter order, and they drift apart. The tests should share one way to set up nodes, scene graphs and links on the test app session, so that new tests do not copy the boilerplate again.

In RemoteTests there is a private static Create(patch, app, systemname). TimelineTests has the same helper with the arguments in a different order, Create(app, patch, systemName), plus a SceneGraph(app) helper. That helper makes a "flt.root.dx11.scengraph" node in the root patch, registers its sub-patch through Project.AddPatch, and returns the sub-patch. Each Create builds a Node at 0,0 and calls patch.CreateNode with the lister entry found by system name. Another test file already calls app.CreateNode(scene, ...), so probably an instance method on AppSession already does exactly this. That file also has its own CreateSceneGraph and Connect helpers. The duplication exists because each test class carries its own copy.

My plan is to move the scene-graph setup onto AppSession as an instance method, CreateSceneGraph. I also want a static Connect on AppSession that asserts Link.CanCreate before AddLink, so a bad pin pairing fails loudly in the test rather than silently. Then I drop the local copies and route every call site through app.CreateNode, app.CreateSceneGraph and AppSession.Connect. In RemoteTests the scene node itself is needed as well as its sub-patch, so I keep the explicit CreateNode plus AddPatch there instead of using CreateSceneGraph. Behaviour must not change. The existing assertions on messages and timeline playback serve as the check, and no new test is needed beyond them still passing.